The display page is fragile in several ways. Updates to the image/video control from background work sometimes do not reach the screen. A data item with an empty value crashes the update, and so does an update that arrives before that control exists. After switching between sequential and random play, the old mode's timer can start again when a clip finishes. The three CPU charts begin one second late. Local files are not found when the program is started from somewhere other than its own folder, such as at login. Each of these should simply work.

The page pushes the current show data into the `YJIV` control from code that probably runs on a timer or worker thread. It wraps that in `Dispatcher.CurrentDispatcher.Invoke`. On a non-UI thread, `CurrentDispatcher` returns a dispatcher belonging to that thread, not the UI one. The delegate then runs where it already is and touches a UI element off its owning thread. The fix is to invoke through `YJIV.Dispatcher`, the dispatcher that owns the control. `Application.Current.Dispatcher` would also work. Using the control's own dispatcher is more direct, and the call already sits inside a null check on `YJIV`.

Several places feed `CurrentShowData.DataValue` into `Convert.ToDouble`. One only checks for null. Another checks nothing about the value, and a third checks only that `CurrentShowData` exists. An empty string makes `Convert.ToDouble` throw, so each of these guards should be `string.IsNullOrEmpty`. That matches how the chart methods already test `CpuWenDu.DataValue` and the others. In the branch that sets `YJIV.DataVaule`, I also need `YJIV != null`, because nothing there stops a data update that arrives before the control is created. One edge case: where only the value assignment is guarded, `DataUnit` is still set from the current data while the value keeps its previous number. That is acceptable, since the unit comes from the same item.

`OrderPlayComplete` and `RandomPlayComplete` restart their timers whenever a clip ends and the timer is idle. If the user has since switched modes, a completion event from the old mode starts the wrong timer, and both modes can end up driving playback. Each handler should also require `CurrentPlayFiles.PlayModel` to equal its own mode string, "循环播放" or "随机播放". I would rather check the mode at the point of restart than try to unhook handlers on every mode switch, because the handlers may be attached in several places.

The three chart tick methods increment `currentSecondN` before reading it into `xv`. The first plotted point therefore lands one past the counter's starting value. Reading first and incrementing afterwards puts the first point at the starting value. Each later point still advances by one per tick.

The remote-file path is built from `Environment.CurrentDirectory` plus `pf.FileUrl`. The working directory depends on how the process was launched. A startup shortcut, which the settings page creates, may not set it to the program folder. `System.Windows.Forms.Application.StartupPath` always gives the executable's folder. I still need to confirm that the project references System.Windows.Forms. I keep the existing requirement that `FileUrl` begins with "/" and update the comment to say "program's folder". Alongside this, the settings code should report when creating the shortcut fails instead of swallowing the error. The main window's timer tick should also tolerate `App.shareData` being null.

Tests should check four things. First, an empty or missing `DataValue` no longer throws on any of these paths, and a data update before `YJIV` exists is handled. Second, with the play mode switched, a completion event from the other mode leaves its timer stopped. Third, the first chart point's x equals the counter's initial value. Fourth, the built URL comes from the executable folder even when the working directory is changed. The dispatcher fix needs a check that runs the update from a non-UI thread and confirms the control changes without a cross-thread exception.